In the load and save routines of the statistics code, the loop variable holding each entry from `instance.data` has a one-letter name, `d`. Both loops are long, nested branches on the entry's category. A single letter there makes the code harder to scan and review, and it is easy to confuse with other short names. The loop variable should have a descriptive name in both routines, so readers can see at a glance that each branch reads or writes one statistic. Load and save behaviour must stay exactly the same.

Both routines return early when `instance` is null, then walk `instance.data` by index. Each pulls out a `StatisticData` into a local named `d`. If that entry is `persistent`, the code branches on `category` across `StatisticType.time`, `integer` and `text`. The load routine reads the matching PlayerPrefs value, keyed by `title`, with a default of 0 or an empty string, and pushes it back through `SetTime`, `SetInteger` or `SetText`. The save routine writes `GetTime`, `GetInteger` or `GetText` under the same key. The logic is fine. The problem is only that `d` is referenced ten times per loop, and nothing about it tells the reader what it is.

I'm renaming the local to `statistic` in both loops. That matches the type name without clashing with it, and it reads naturally in expressions such as `statistic.title`. I considered `data` or `entry`, but `data` collides in meaning with `instance.data`, which is the list being iterated. I also considered switching to a foreach loop or pulling the category switch into a helper. Either would change structure beyond what this cleanup is for, so I'm keeping the index loop and the if/else chain as they are.

The name is local to each loop body, so nothing outside these methods needs to change. The main risk is missing one occurrence, which would fail to compile rather than misbehave. I'll check that every reference to `d` in both loops is updated, and that no other `statistic` identifier is in scope there to shadow or be shadowed. Behaviour should be identical. An existing or quick round-trip test helps here: save persistent time, integer and text statistics, reload them, and check the values match. A non-persistent entry should stay untouched.